In TableMPK_do_FK, pushing a source name with SetSource has no visible effect once an earlier one is already pushed, because the first pushed name stays in force. Nested overrides should behave like a stack, with the most recently pushed name winning. Also, after an update that actually writes a row, the object's key still points at the old values, so later updates can miss the row.

SourceName currently returns tempSourceName[0] whenever the list is non-empty, so only the earliest pushed name matters, and the comment even documents that. Callers who push a temporary table name inside an already-overridden scope expect their name to be used, and popping should fall back to the previous one. I'll return the last element, tempSourceName[tempSourceName.Count-1], and rewrite the comment to match. This probably pairs with pop logic that removes from the end; that still needs a check so push and pop are symmetric.

In the update method, when sb is non-empty the UPDATE runs with a WHERE on identityRokS, identityMPK, identityGRZdarzI and identityZdarzZest10, but the identity fields are never refreshed. If the update changed key columns, the next update would target a row that no longer exists. I'll call UpdateIdentity() right after sql.Execute(), inside the sb.Length>0 branch, so nothing changes when no statement is sent, and fix the comment. Tests should cover nested SetSource picking the latest name, and two consecutive key-changing updates both hitting the row.